The client proxy receives property definition references as a flat array, so callers have to scan it to find the references that belong to a given property definition. The service now returns them keyed by definition id. The client contract should match, so that lookups work and deserialization stays aligned with the service.

Today the result class holds `Referenceses` as an array of `PropertyDefinitionReferences`. It sits next to a `Result` field of type `GetPropertyDefinitionReferencesResult`. The member is required (`IsRequired=true`). If the service side now sends a dictionary keyed by Guid, the client proxy is out of step with the data contract and has to follow. This is a generated service reference. Other generated types are gaining members in the same update, such as `Name` and `VisualStampAppearance`. So I change the field and the property together to `Dictionary<Guid, PropertyDefinitionReferences>` and keep the generated shape as it is, rather than converting the array into a lookup by hand in the calling code.

The main follow-up is the callers. Anything that iterates `Referenceses` as an array, indexes it by position or uses `.Length` needs to move to dictionary access by key or to enumerating `Values`. I still need to check those call sites. I also need to check how callers handle a missing key, probably with `TryGetValue`. A test should deserialize a response that has several definition ids. It should then check that each id maps to its own references and that an empty dictionary comes back non-null.